When transaction lines are exported to a transactions backup and imported again, the restored journals match, but the account balances are wrong afterwards. The import rebuilds balances from each line's per-currency amounts, and those amounts, along with the second and third currency rates and the due date, are lost in the round trip. After an export followed by an import, every account's balance, such as the expenses account, should be the same as before. A restore should give back the books as they were, not just the journal entries.

Right now the nested line class in the LiteDb backup code, the one with AID, Debit, Credit, Notes, Date, CurrID, CurrRate, DeptID and AutoNb, holds only the base Debit and Credit plus one currency rate. Both projections that copy lines, the one near the top that defaults empty Notes to "" and the one further down that uses `??` for Notes and AutoNb, copy only those fields. So Debit1, Credit1, Debit2, Credit2, DebitCurrency, CreditCurrency, CurrRate2, CurrRate3 and DueDate never reach the file and come back as zero or default. After the import, CheckAccounts sums the per-currency columns, so balances drop to zero even though the journals compare equal.

I could have the import rebuild the per-currency amounts from Debit, Credit and CurrRate. But that guesses values the user may have entered themselves, and rates two and three could not be recovered at all. Carrying the real values through is simpler and exact. So I add these properties to the nested class and set them in both projections, keeping the mappings identical so export and import stay symmetric. The Notes and AutoNb defaults stay as they are. I still need to check the code that writes the imported rows back into the database, because it probably has to set these columns too.

Backups written before this change have none of the new fields. They will probably read back as zero and a default date, which is no worse than now. For the test, I extend the existing export-then-import test. It runs CheckAccounts(false) first, records the balance of account 6260001, and after the import asserts that this balance is unchanged and that the journals still match.